The test harness cannot yet drive the thumbnail lists the way a mouse does. It also cannot answer arbitrary modeless or modal dialogs that appear during an action. Because of this, crop-mode and page-list behaviour in the BookSnap control form go largely untested. Tests need both abilities so these user flows can be pinned down and checked without a person clicking.

The harness already has a helper that runs an action while a timer closes the first modal dialog of a given type and returns its text. That only covers dismissing a dialog. Tests for the list and crop flows need to do something with the dialog instead: fill it in, press a particular button, or inspect it. They may also only know its type name, which is probably not referenceable from the test assembly. So I am adding a sibling helper. It polls Application.OpenForms on a WinForms timer, matches on GetType().Name, and requires the form to be Visible. On a match it stops the timer, hands the form to a callback and reports whether it ever fired. The timer must be stopped after act returns as well, so a dialog that never appeared does not leak a ticking timer into later tests.

For the thumbnail lists, ObEyListView wraps an inner ListView as its first child control. I select the row on that inner list and invoke the protected OnClick or OnDoubleClick through reflection, by the name the caller passes in. That way the form's own handlers run just as they do for a mouse click. A test should confirm the callback sees the right dialog and that a double-click reaches the handler.